Some names in the cache and connection-state code mislead readers. The secret-file property is called Path, which shadows System.IO.Path. The interrupted-read flag mentions "Proton" although it concerns the bridge read. CurrentAccountId returns a whole Account, not an Id. Rename these so each name says what it holds, without changing behaviour.

Right now the cache class exposes the secret file location as a property named Path. Inside that same class, every use of the file-system helper has to be written as System.IO.Path.Combine. The flag that records a cut-short bridge read is called ProtonInterrupted, a name that is unclear and does not match its doc comment. CurrentAccountId parses auth.json and returns an Account, or an empty Account on failure, so callers end up writing CurrentAccountId(home).Id. I'm renaming these to SecretPath, BridgeReadInterrupted and CurrentAccount. I'm renaming rather than changing the return type to a string because callers such as the bridge cache writer want the Id, but other uses may want the whole account.

Each rename has to reach every caller. The roster reset builds its -Secret argument from Cache.Path. The quota refresh and the bridge cache writer call CurrentAccountId. I still need to search for ProtonInterrupted uses. In the same pass I'm tidying related names: LimitProtonBody becomes LimitBridgeQuotaBody, xbody becomes cachedBridgeBody, and code becomes catalog. Nothing should behave differently. The build is the main check, and existing tests of the quota cache-by-account filtering should pass unchanged.